The country picker on the phone number screens shows region names in the language the platform's culture data happens to carry, not in the language the user has set on the phone. A German-speaking user searching for "Österreich" may find nothing, and the list is sorted by names the user cannot read. Country names should appear, and be sorted and searchable, in the phone's language. The account job tests should then pick a region the way a user would, by typing part of its name and tapping the right row, rather than relying on the calling code appearing in the search text.

Right now `Country.Init` builds the list from every specific culture's `RegionInfo`, groups by the two-letter region code, and takes the `DisplayName` of the first region in each group. That name is not tied to the phone's UI language, so users see and search names that may not be in their language. The fix I have in mind reads `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName` once. It then names each country by the `NativeName` of a `RegionInfo` built from that language plus the region code. As a result the names come out in the user's language, and the ordering follows those names. One edge case needs checking. A combination like a language code plus a region it is not paired with may not be a known culture on every platform, and then the `RegionInfo` constructor could throw. That is worth a look before relying on it.

The tests in `AccountJobTests` currently search the region list with the text "(351)" or "(49)" and expect exactly one row. That treats the calling code as searchable text. A user would type a name instead. So `PickRegion` should take a search name along with the calling code. It types the name into `SearchQuery`, then picks the single row whose `Textline` ends with the calling code in parentheses. That keeps the row selection exact even when the search matches several countries.

For registration I search "portugal" and expect 351, as before. For the mobile number change I want a case where the search is ambiguous. "austr" matches both Australia and Austria, so the filter on the calling code has to decide, and Austria's 43 is the one chosen. The number then becomes an Austrian mobile, 6641234567. The expected account value becomes `National("+436641234567")`, replacing the old German number.

These searches assume the test phone's language gives English-like names, so the comment should say the name is in the phone's language. The tests should pin down four things: the flag image is present, the region code comes out as "+351", the change reports no mobile number error, and the reopened account shows the new number.